The world character tests carry their own private helpers for making a child GameObject under a parent and for making a loose, inactive overlay object. Other scene test classes already need the same thing, so the logic is copied and drifts. It also leaves callers doing an extra SetActive(false) step by hand whenever a child must start hidden. I want these tests to use the one shared child-building helper that the other scene tests use, including for children and overlays that must start inactive. Every test should keep building exactly the same hierarchy and keep passing.

Right now the test class defines a static Child(name, parent) that makes a new GameObject and parents it with SetParent(parent, false). It also defines Overlay(name), which makes a GameObject with no parent and deactivates it. Around the file, callers that need a hidden child call Child and then SetActive(false) on the result: the four "Eye" children of the shed eyes, the "Shadow" under the player, the five "Part" children of the bad place, and the "Arm". The season overlays go through Overlay instead. So there are two helpers plus an ad hoc pattern, all doing the same small job.

The cause is simply duplication. The helper that builds children for the ending scene tests does the same thing, and it also takes a flag for whether the object starts active. I will call that one from here and delete both local helpers. The other route would be to keep Child local and add an optional active parameter to it. That still leaves a second copy to maintain, and the whole point is to have one. For the overlays I will call the shared helper with a null parent and the inactive flag. This replaces Overlay outright, since the only differences between the two helpers were the parent and the active state. I still need to confirm that the shared helper parents with worldPositionStays false, as the local one did, and that leaving out the flag means active. Otherwise calls like the "Tree", "Cord", "QuestIcon", "Pupil", "HeadBox", "Node" and "Breakfast" children would change behaviour without any warning.

Timing of deactivation is the main edge case. The old code built each object active and switched it off afterwards, whereas the helper may deactivate before returning. None of the objects that start hidden have components when they are created. The Animator on the bad place's sixth child and the SpriteRenderer on "Piece" are added later, so no Awake or OnEnable runs differently either way. A null parent also matters for "Arm" and the three season overlays. SetParent(null, false) on a fresh object leaves it at the root, which matches what Overlay produced.

Hierarchy order has to stay the same, because tests index children by position. The bad place test reaches place.transform.GetChild(5), and the Rudy test passes rudy.transform.GetChild(1) as the head message box. Since I am only swapping the call and not reordering the calls, the sibling order is unchanged. I should still re-read those two spots after the edit. The "Node" children under the path also keep their creation order, and the Rudy walk relies on that order.

The dog tests get a matching tidy-up: the darkness setup is called directly instead of through WorldScene. I need to check that the unqualified Darkness() resolves to the same setup, probably through a base class or shared helper, and not to something else with the same name. The empty line left where Overlay used to be should be collapsed so the spacing between tests stays consistent.

No new test is needed, because this is a refactor of test plumbing. The existing tests are what pin it down. The season theory should still show the wintry sprite only when the season is "winter". The shed eyes, boat shadow and bad place arm should still start hidden and be revealed by their controllers. Rudy's head box and path walking should behave exactly as before. If any of these fail after the swap, the likely cause is the shared helper's default for the active state or its worldPositionStays setting, and that is where I would look first.